Two things in right-group management behave wrongly. First, when "IsRightControl" is on, a non-SYSTEM user searching right groups sees only the groups of their own organisation. Groups that belong to organisations below theirs stay hidden, yet a user should be able to manage their whole subtree. Second, the module list that SelectGroupRightByGroupID builds for an ordinary user includes any module where the user has a RightAdd row, even if every permission on that row is off. The user should see only modules they actually hold some right on.

In the right-group Find, the "__userno" case does nothing for SYSTEM. For anyone else, when IsRightControl is "1", it looks up the user's OrganizationID and builds a RootNodeCTE. That CTE currently selects only the row from RightOrganization whose ID equals @ID, and the WHERE clause then keeps rows with OrganizationID IN that CTE. So despite the CTE name, the filter is plain equality with the user's own organisation, and child organisations drop out. The comment above the case says the same thing, so it needs updating as well.

The fix I want is to make the CTE actually recursive. I will add a UNION ALL step that joins RightOrganization on ParentID = RootNodeCTE.id. This keeps the filter as one SQL statement built in sbJoin and sbWhere, as it is now. The other option is to walk the tree in C# and build an IN list, which means another round trip and more parameters. The recursive step excludes ct.id = @ID. That way a root whose ParentID points to itself, or a chain that leads back to the root, cannot feed the root in again and recurse until the statement fails. The same kind of guard is going into the channel walk used by IsChildUser. The channel-group search has the same test change, so it probably needs the identical CTE.

For SelectGroupRightByGroupID, the first query for a non-system user selects DISTINCT ModuleID from UIModuleNet LEFT JOIN RightAdd, where B.UserNo = @UserNo. Having the row is enough today. I will also require at least one of AddNew, Modify, DeleteRec, ReadRec or Post to be 1, so a row with every flag cleared no longer counts as owning the module. The SYSTEM path, which lists all modules, stays as it is.

In the Find test, I add a third organisation named "GF below", parented to "mine" at depth 1, and a group GF_A2 in it. Without the option, all three groups come back for the "F_" search in insertion order, and GF_U also sees three. With IsRightControl on, GF_U sees GF_A1 and GF_A2 but not GF_B1 from the unrelated organisation, while SYSTEM still sees three. The group name 'Sale' is chosen to sit close to 'Sales' without affecting the existing "toc" name search, which should still return only GF_B1.

In the SelectGroupRightByGroupID test, the user's RightAdd rows become PosVIP with ReadRec 1 and VipGrade with ReadRec 0. The assertions further down about the user's list should then pin down that PosVIP is present and VipGrade is not. I still need to check that those later assertions match this. The SYSTEM listing keeps its first five modules unchanged.